SetStock and ChangeStock always need a variation id, so every caller that updates stock on a plain product with no variation has to pass a dummy value. Callers should be able to leave the variation out for simple products, while stock updates on variations keep working. The file also still imports BrivoTia.Json, which looks unneeded.

Today SetStock(id, quanto, var_id) and ChangeStock(id, quanto, var_id) both require var_id, and both go through the WooCommerce RestAPI client. Simple products have no variation, so callers must make up a value. Making var_id an optional parameter that defaults to 0 lets those calls drop the argument and keeps existing call sites compiling. That is less churn than adding separate overloads for simple products. The methods probably already treat 0 as "no variation", but I still need to check that branch inside both methods so the default actually reaches the simple-product endpoint and not a variation URL with id 0.

The BrivoTia.Json using can go; the new Serializzatore lives directly in the BrivoTia namespace. Callers that pass a placeholder variation id can probably be simplified, but each one needs a look. A test should cover both paths: with var_id omitted, the simple product's stock is set or changed; with a real var_id, the variation's stock is.